In the wildcard filter editor, pressing OK with an empty or whitespace-only box always selects nothing, even where the editor's EmptyWildcardBehaviour says an empty box means all. An empty box should select whatever that setting says, and the editor should show "*" only where an empty box would not mean all.

Today EditedFilter trims the text and short-circuits to FilterHelper.Nothing when it is blank, so EmptyWildcardBehaviour is never consulted for the empty case. Loading a filter does the reverse: any filter that prints as "*" is shown as an empty box no matter what the behaviour is. With EmptyMeansAll that happens to agree, but with any other behaviour an "all" filter loads as an empty box and then saves back as nothing. The fix is to drop the short-circuit and pass the raw text straight to WildcardToFilter, which already takes EmptyWildcardBehaviour and treats blank or whitespace-only text as empty. Keeping a local check would duplicate that rule in two places.

On load, I clear "*" only when the behaviour is EmptyMeansAll, so the box text and the filter stay in step. Tests should cover a blank box and a whitespace-only box under each behaviour, and a round trip of an "all" filter through load and OK under each behaviour.